Document row types are named inconsistently across modules. A plain article row appears as RigaArticolo, Normale or Merce depending on the file, and a note row appears as NotaDescrittiva or Note. This makes it unclear whether these are the same kind of row and makes the rules easy to get wrong. Each kind of row should have one name used everywhere, and behaviour should stay the same.

In this file, TipoRigaDocumento.RigaArticolo marks the ordinary article row in three places. The first is the AnalitiaGestionale licence branch that decides which row types get analytics. The second is the condition that decides which rows get exploded notes, electronic-waste contributions and promotions. The third is the deletion loop, where the first article row after the current one stops the collection into righeCancellare. Other modules test the same concept as Normale or Merce and test notes as NotaDescrittiva or Note. I am standardising on Articolo and Nota, so every comparison here moves to Articolo. The related values RigaArticoloDaProduzione, RigaArticoloDaImpegnoProduzione and Descrizione keep their names, because they are different row types.

I am updating every call site rather than keeping the old names as aliases. Aliases would leave the same confusion in place, and removing the old names means any usage I miss fails at compile time. That only holds if all the old names really pointed at the same underlying value. I still need to check the enum definition for that, and for any persisted or numeric mapping. Tests should pin three things: article rows still get analytics and exploded notes, and the deletion loop still stops at the next article row.